In PlayerController, the fields that track the player's run direction are called vor and vorCheck. The names are opaque, and the doc comment has to explain them by cross-referencing the other unclear name. Anyone reading the run, slide and facing logic has to work out what these mean before they can follow how a direction change resets speed to MINSPEED. Give these fields clear, self-describing names. Player behaviour must stay exactly the same.

At the moment, vor holds the integer run direction that isRuns() returns on each frame while isRun is true. vorCheck is a float that starts at transform.localScale.x and stores the last direction seen. When the two differ, vorCheck is updated and moveSpeed drops back to MINSPEED. vor then scales the horizontal velocity and, when it is nonzero, sets localScale.x so the sprite faces the right way. The slide branch also multiplies its forced speed of 12 by vor. Nothing is wrong with the logic. The problem is that "vor" tells a reader nothing, so the comment above the fields has to do the explaining.

I'm renaming vor to runDirection and vorCheck to lastRunDirection, and rewording the summary comment to use the new names. This is a rename only. I'm keeping the types as they are, int and float, because the comparison between them and the initialisation from localScale.x rely on that mix. I'm also not merging the two fields, since they hold different values during the frame where the direction changes. Other options would be to change isRuns() or the comparison itself, but that would alter behaviour, and this task is only about naming.

Both fields are private, so the uses that need updating should all be in this class: Start, the slide branch, and the run branch. I still need to search the whole project for any reflection or serialized references to the old names, although private, non-serialized fields probably have none. Testing should confirm that behaviour is unchanged: turning around still resets speed to MINSPEED, standing still (direction 0) leaves the facing scale alone, and a slide keeps the last run direction.